The solution no longer builds: signature verification refers to enum members of SignatureClock and TrustStatus that no longer exist under those names, and the OCSP checks use BouncyCastle members that are gone. It should compile again and verify signatures and OCSP responses as before.

In the signature check, the timestamp-based validation time is chosen by comparing timeProp.DateTimeFrom against SignatureClock.TimepstampClock. An untrusted chain is then detected with TrustStatus.Untrusted and mapped to SignatureStatus.Unknown. Those members were probably renamed, likely to TSAClock and NotTrusted, so I only need to change the references. The logic, the mapping to Unknown, and the fallback to DateTime.Now when there is no validation time all stay the same. I won't add aliases on the enums, because two names for one value would just invite drift. One thing deserves a separate look: DateTimeFrom is set to SignerClock right before that comparison, so the timestamp branch appears unreachable.

The OCSP code needs matching fixes. It should read response codes from OcspRespStatus instead of OcspRespGenerator. It should qualify TrustStatus as PDFSnSLib.TrustStatus so the name is not ambiguous. It should iterate the extended key usages as DerObjectIdentifier and compare their Id against id_kp_OCSPSigning. A test should check that a chain which is not trusted still gives SignatureStatus.Unknown, and that a non-successful OCSP status still throws OCSPValidationException.